The chemistry tool currently opens with the old periodic-table form, and its argument depends on whether the vertical layout is selected. It should instead open the new Chemistry periodic table, shown in the language the app is set to: Chinese for zh-CN users, English for everyone else.

Right now the ChemistryCommand case starts Tool/ChemistryForm/ChemistryForm.exe. It passes "0" when the "rbtnvertical" config value is "True" and "1" otherwise. The initial `directionParam = "1"` is dead: both branches overwrite it. The replacement tool is Chemistry.exe, in the same Tool/ChemistryForm folder. Its periodic table picks a name by `Program.index`: 0 gives the Chinese name and any other value gives the English one. So the argument it needs is a language choice, and layout no longer applies. I will launch Chemistry.exe and pass "0" when `CommonVariable.s_languageId` is "zh-CN" and "1" otherwise. The `count_Tool` increment stays. I still need to check how Chemistry.exe turns its argument into `Program.index`, and how it behaves when it gets no argument or an unexpected one.

Only the process path and the argument change in this file. Chemistry.exe and its XML data (XMLFile1.xml, Tag.xml, Abstract.xml) have to be deployed into that folder in place of ChemistryForm.exe. The data-reader tests should pin down that the element list has Ids 1–120 with one tile per row/column cell. They should check that the two type-"1" entries are 镧系 and 锕系, the lanthanide and actinide symbols at positions 91–105 and 106–120, the 25 tags, and the eight legend rows with well-formed colours.